Closing this financial form fails under Mono. The hidden verification mask box still runs its validation when the form closes, which can block or disturb the close. Only a visible box should validate, so the form can close normally.

Right now mascara_verifica starts hidden, with Visible = false, and has a Validating handler, mascara_verifica_Validating. Under Mono, Close validates every child control whether it is hidden or not. So the hidden mask box fires its Validating handler during close, and that handler probably rejects the empty or stale content and cancels or disturbs the close. On .NET a hidden box would normally not get focus, so this only shows up on Mono.

I could put a Visible check inside mascara_verifica_Validating. Instead I'll tie CausesValidation to visibility: it starts false, and a VisibleChanged handler copies Visible into it. That keeps the handler's logic unchanged and fixes every path that validates. It also covers the box being shown and later hidden again. A test should confirm that closing the form with the box hidden does not run the handler, and that once the box is shown, validation still fires as before.